The title, chooser and chapter-end tests leave several behaviours unchecked. Nothing confirms that clearing the continue slot survives a restart of the title scene. Nothing confirms that the chapter-end background can be reset to no image. Nothing exercises the chapters that actually ship. Those chapters should show the player's chosen name in the story preview, with the default heroine's name ("Alice" / "爱丽丝") never leaking through, in both English and Simplified Chinese. Each shipped chapter should also reach its end screen cleanly, with a background and the right content toggle selected. Regressions here reach players directly.

The continue-game test saves a continue entry and restarts the title scene with the test's own `Restart("TitleScene")`. It then checks that clicking Continue stays on TitleScene with the saved key in `Data.TempData` and an error logged for ChapterScene. It never checks the opposite path. I want to clear the entry through the `ContinueController`, start TitleScene again, and assert that `Data.SaveData.ContinueGame` is null, so a cleared slot cannot come back after a reload. The rest of the harness works through `Host.Start`, so I use that for both starts here. I still need to check what `Restart` does beyond that, because it probably resets more state than a plain scene start.

In the existing chapter-end test I use the controller's `BackgroundController` to run `SetBackground(null)` as a coroutine and assert that `Image.sprite` becomes null. This pins down that a null background clears the image and does not keep the old sprite or throw. I do it before the "focus off" and Continue steps so that the notification and navigation checks after it stay the same.

The larger gap is that no test loads the shipped scripts. I want a theory over "en" and "zh-cn" that sets the language, stores a user variable Name of "Mia", and walks three picks: the Prologue, Felix Main 1 and Felix Main 2. For each pick it sets the chooser's character, storyline and chapter, calls `ShowPreview`, and waits for `Engine.RunUntilIdle`. The preview must contain 【Mia】 and must contain neither default name. Then, for the same picks, I set `Data.TempData` to a fresh `ChapterSaveData` and load ChapterEndScene. The dialog text must be empty, the Background image must have a sprite, and the toggle named by `end.ContentText` must be on. Checking both languages matters because a translated script can miss the name substitution even when the English one has it.

A scripted `toggle`, `select` or `menu` that names a missing object should produce a readable message, not an exception. So I also need a guard in the Host command runner that returns "no active object for: " plus the line, when the command has fewer than three words or its target cannot be found. For `toggle`, the name is every word between the command and the last one, since names like "To Be Continued" hold spaces. For the other two commands it is the second word.